The server's read loop and command parser use opaque local names. The line read from the connection is called `lime`, and the three two-character fields cut from each message are `c`, `cc` and `ccc`. Anyone reading `parseCommand` has to work out which slice is the addressee, which is the sender and which is the command code. Please give these locals names that say what they hold, with no change in behaviour.

Right now the read loop calls `Connection.IOHandler.ReadLn()` into `lime`, logs it with `writelog` and hands it to `parseCommand`. In `parseCommand`, `text.Substring(0, 2)` is compared against `id`, so it is the recipient. `Substring(4, 2)` drives the switch over "rc", "id", "kg" and "ib", so it is the command. `Substring(2, 2)` is checked against `(String) clients[active]` in each case, so it is the sender. I'll rename them `line`, `to`, `from` and `command`. `lime` looks like a typo for `line`. `to` and `from` match the message layout, and they read naturally in the guard for each case.

This is a pure rename inside method bodies. Offsets, comparisons, the length check before the substrings and the calls to `tryReadScore`, `dealcard` and `advancegame` all stay as they are. I need to catch every use of `cc` across the four cases: "rc", "id", "kg" and "ib". The only thing to confirm is that none of the new names clash with a field or another local in those scopes. `from` and `to` are not reserved in C# outside query expressions, so they compile. No other file refers to these locals. Existing tests of message parsing are enough to confirm it, so I won't add any.